Registering services scans the assembly's types twice, and the shutdown path guards channel cleanup with a check on whether the channel manager is registered. That check is redundant whenever the shell has been displayed. The goal is to simplify both without changing behavior.

RegisterServices currently calls assembly.GetTypes() twice: once to collect concrete, non-generic classes and again to enumerate the interfaces. Reflection over an assembly isn't free, and the duplication makes it look like the two sets could come from different sources. I'll fetch the types once into a local and derive both the class list and the interface loop from it. The filtering stays the same, so each interface with exactly one implementation is handled as before.

In the closing path, the loop that disposes channel view models is guarded by _isShellDisplayed plus _container.HasHandler for IChannelManagerViewModel. If the shell has been displayed, the services were probably already registered, so the handler check likely adds nothing. I'll keep only the _isShellDisplayed condition. I still need to confirm that the shell can't be shown without that registration, because otherwise GetInstance would fail at shutdown. A test should close the app after the shell is displayed and check that every channel view model in ChannelCollection gets disposed.